The pay-period list for a working rule gives each period's start date only as "yyyy-MM-dd" text. The new clocking calculation walks every period of a rule and compares its start date against a cut-off, which means reparsing that text. Callers need each period's start as a real date so they can compare and format it.

SelectDatePeriods builds dtPeriods from the working rule's StartDate and PayrollPeriodTypeID. It steps forward one period at a time, 7, 14 or 28 days depending on the type, or by another rule in the branch that comes before those. Each period goes in at the top with a "dd/MM/yyyy - dd/MM/yyyy" label, a ClockingDate column typed string that holds start.ToString("yyyy-MM-dd"), and IsCurrentPeriod set when today < next. The calculation loop casts periodRow["ClockingDate"] to DateTime, passes it to PeriodEnd to check the period's end against the cut-off, and reformats it as "dd-MMM-yyyy". Against a string column that cast would throw. Reparsing the text in each caller would work, but it is fragile with respect to culture, so I am typing the column as DateTime and storing start itself.

The display label stays a string, so the UI text is unchanged. I still need to check any other callers, such as grid bindings or lookups that compare ClockingDate to a string or format it themselves. A test should check that ClockingDate comes back as a DateTime equal to each period's start, newest first, and that IsCurrentPeriod is unchanged.